The launcher's main flow and its admin-launch helper spell the path of the program to start as "targePath", a typo for "targetPath". It is only a naming slip with no effect on behaviour, but it makes the code harder to read and search. The name should be spelled correctly everywhere it appears, and the launcher should behave exactly as it does today.

The entry point reads the Parameter.Target option into a local named targePath. That value is passed to IsProcessRunning, to TryAcquireTargetMutex and to LaunchAsAdministrator. LaunchAsAdministrator also names its own parameter targePath. Inside it, the name is used for the File.Exists check, inside the interpolated "not found" message box text, and as the ProcessStartInfo FileName with the RunAs verb. Anyone searching for "targetPath" misses all of these uses, so the misspelling is a small but real maintenance cost.

I am renaming both the local and the method parameter to targetPath and not introducing a new name. "target" already matches Parameter.Target and TryAcquireTargetMutex, so keeping that root makes the naming consistent. Both identifiers are local to this file, and the helper is private static, so no other file needs to change. Still, I want a search for the old spelling to come back empty in the file, including inside the interpolated string, where a missed rename would simply fail to compile. The user-facing Japanese message text stays as it is, apart from the interpolated variable name. There is no behaviour to test beyond a successful build and the existing launch path: an already running target, the mutex wait case, and a missing executable still showing the error dialog.